The settings panels on the lighting objects (Profile_Spot and the others) store their expanded-sidebar height in a field called `dhOsize`. That name says nothing about its purpose. Please give it a clear, consistent name in every component, so the sidebar sizing code is easy to read and maintain, with no change in behaviour.

In Profile_Spot, `dhOsize` is a private float set to 350. Its only visible use is in the settings GUI: when `Toolset.expandsidebar` is true, `SettingsHeight` takes that value, and otherwise it is 50. The same pattern repeats in Canvas_Box (175), Flood (200), Parcan (230) and Fresnel (240). Each class has its own value, and the name is unclear everywhere. I'm renaming it to `expandedheight`, which is what it means: the panel height when the sidebar is expanded.

I could pull the values into one shared constant, but they differ per component, so a plain per-class rename keeps behaviour identical. It is a private field, or default-private in Flood, so probably nothing outside each class refers to it. Still, I'll search the project for any leftover `dhOsize`. Fresnel is a partial class, so its declaration and its use sit in separate parts, and both must change together or it won't compile. A check should confirm that each panel still shows its own expanded height and 50 when collapsed.